The parameters grid page addresses its columns by bare numeric positions in several places: the selection checkbox, the parameter id, the current value and the new-value text box. Nothing ties those numbers to the grid's column layout or says what they mean. If a column is added, removed or reordered, every one of these spots has to be found and fixed by hand, and a missed one silently reads or writes the wrong cell. I want the column positions defined once with meaningful names, with no change in how the page behaves.

Right now the row-bound handler, the select-all handler, the routine that collects checked ids and the write loop all reach into grid cells by literal index. Cell 0 holds the "chk" checkbox in data rows and "chkAll" in the header. Cell 1's text is taken as the parameter id that goes into _checkedParametersId. Cell 3 gets the formatted read-back value while reading parameters. Cell 4 holds the "txtNewValue" text box, which is both styled during row binding and read when writing new values. The same positions are repeated across methods with nothing linking them, so a layout change in the grid markup could easily leave one handler pointing at the wrong column.

I'll add named integer constants for those four columns on the class: ColCheckBox, ColId, ColCurrentValue and ColNewValue, set to 0, 1, 3 and 4. Then I'll replace every literal index with the matching name. Nothing refers to position 2, so it needs no name. I could drop the cell index for the controls and call FindControl on the row. I could also take the id from DataKeys rather than cell text. Both would change how values are looked up, and the DataKeys route needs a markup change too. This task is only about naming what is already there, so I'm keeping the lookups exactly as they are.

The main risk is a wrong value. Each constant has to match the literal it replaces exactly, or the wrong text will be read or written. The header row and the data rows share the checkbox column, so one constant serves both. The comment about the row index matching the collection index concerns rows, not columns, and stays true. Since the markup isn't changing, the column order there should still be checked against the four values before I settle them.

A test should confirm that behavior is unchanged. Toggling the header checkbox should check or uncheck every row. Selecting rows should collect the same id strings as before. In read mode, the current-value cell should show the formatted value and the new-value text box should be found and styled. Writing should still skip empty text boxes and values equal to the current value.